The landscape option for non-label printing does nothing. In the constructor, the UseLabelPrinter check runs before the constructor argument is stored, so it sees only the field default. Later, when the page settings are rebuilt for printing, any orientation set earlier is dropped. Landscape documents should print landscape.

Right now the constructor stores pUserLabelPrinter into UseLabelPrinter only near its end, after the branch that reads it (`if (!UseLabelPrinter)`, with the lendscape handling inside). So that branch is decided by whatever default the field holds, not by what the caller passed. The fix is to assign UseLabelPrinter before the check. Only that field has to move. Other assignments like PaperName can stay where they are, because nothing in the branch needs them.

The second problem is in the print path. It builds a fresh PageSettings with a custom PaperSize and assigns it to printdocument.DefaultPageSettings. That replaces the defaults wholesale, so the orientation set in the constructor is lost. I could rebuild the orientation from lendscape, but that value is probably not kept as a field. Copying Landscape from the current DefaultPageSettings before the swap is simpler, and it honours whatever the constructor decided. A test should build the form with the label printer off and landscape on, and check that the final DefaultPageSettings.Landscape is true. A second test with the label printer on should check that the landscape branch is skipped.